The facility tasks button in the main window's header is broken. Once the task monitor has loaded a facility's tasks, every repaint of the button throws a NullReferenceException instead of drawing the task count. Its drop-down never lists a task that is currently due. A task that was never completed opens as though an unknown user had completed it. Completing a task leaves it on the list. Choosing "Current Shift" fails with "Unknown period type". Staff depend on this button for daily duties, so due tasks must show, open correctly, complete and drop off the list. Upcoming tasks must list for every period.

The task monitor reads schedules through OrganizationTaskCluster. That constructor decides whether each nullable column is empty by comparing dr[...] with DBNull.Value. The reader can hand back a plain null rather than DBNull. In that case the comparison says "has a value", and LastCompletedUserId, LastCompletedDateTime and the other nullable columns get read as if set. That is probably why a task nobody has finished looks completed by an unknown user. The reader's own IsDBNull check should cover both forms, so I'll use it for every nullable column there, including MaxEarlyMinutes, PastDueMinutes and RestrictedRoleList. I'll also reword the doc comment to say the reader can give either null or DBNull.

The empty "Now" window comes from the period filter. Only Up2Now keeps dates at or before Now. Now falls in with Today and the Next-N-days periods, which keep dates after Now up to and including Until. For the Now period that range is probably empty, so nothing ever passes. Now belongs with Up2Now. CurrentShift has no case at all, which is where "Unknown period type" comes from. It looks forward like Today, so it joins that group. I could give CurrentShift its own shift-boundary logic, but Until should already carry the shift end. The shared after-Now, up-to-Until rule is the smallest fix consistent with how the other forward periods work.

The paint crash is on the button itself. FacilityTasksDropDownButton places its count bubble relative to its image, and the main form builds it with no Image set. I'll give it the white tasks icon where it is constructed. NotificationDropDownButton is built the same way without an image, so it gets the white bell now rather than waiting to crash in the same way. The drop-down also keeps a completed task in the current list. That needs a look where the dashboard refreshes after the open-task dialog closes, along with whatever the monitor does after a result is saved.

Edge cases matter here. A daily task due ten minutes ago has to fall inside its past-due window, which is sixty minutes in my setup, and still count as current. A task due tomorrow has to appear only under a forward period. Once the first task is completed, its next occurrence is tomorrow, so under Next3Days it should list before the second task. Its unread MaxEarlyMinutes and PastDueMinutes must still stay null when the column is null, not zero.

The test goes beside the existing notification-console one in the main-window tests. It will insert two QD tasks for Maple House, with RepeatTimes set to the due time as HH:mm and start dates at midnight. It calls LoadCurrentTasks, pumps, and asserts there are no screen errors, which catches the paint exception. Then it opens the drop-down and reads grdCurrentTasks from the dashboard, expecting only "Sign the visitor log". It reaches the "Open Task" button in the first formatted cell, works out its point within the grid's inner DataGridView, and raises OnMouseClick there. It answers the OpenOrganizationTaskDialog by clicking btnCompleteTask.

After the click it asserts one closed OrganizationTaskResult row and an empty current grid. It then switches cboShow to Next3Days and expects "Sign the visitor log,Check the fridge" in grdFutureTasks. Finally it switches to CurrentShift and asserts still no errors. Together these pin the null reading, both period cases, completion leaving the list, and the icon fix.